When a file goes through the rotate path that runs without renaming, and rotation produces no output, no final file is created. The cleaned file is left under its temporary name. Also, KillImageMagick does not actually stop ImageMagick. It should end the stray convert.exe processes so later runs aren't blocked, and never target unrelated system processes.

In the branch where the cleaned temp output is passed to RunRotate with _rename set to false, the loop continues straight away, which skips the fallback rename below. If rotation writes nothing to tmp_filein, the cleaned file stays at tmp_filein_temp_out and the final name never appears. I'll add a check after RunRotate: if tmp_filein does not exist but tmp_filein_temp_out does, move to_tempinfo to tmp_filein with Utils.MoveTo. Guarding on both files keeps a real rotate result from being overwritten and avoids moving a temp file that is already gone. Doing it here, rather than switching _rename to true, leaves RunRotate's behaviour untouched for its other callers. I should update the comment to match. A test should feed a file where rotate produces nothing and check that the final name exists afterwards. A second test should confirm that when rotate does produce output, that output is kept.

KillImageMagick currently launches convert.exe with "/C taskkill /im svchost.exe /f". That is backwards: the arguments are cmd syntax but go to ImageMagick, and the target is a system service host. The fix is to run cmd.exe with "/C taskkill /im convert.exe /f". The remaining settings (CreateNoWindow, UseShellExecute, hidden window) stay as they are.